In the battery-history trimming self-check, the FileInfo for the trimmed file is held in a variable called `five`. The name says nothing about what it holds and reads like a leftover, which makes the size assertion hard to follow. It should get a descriptive name, and the check should behave exactly as before.

The test writes a large history into third.Path and calls third.Tick(t0). It then builds a FileInfo on that path and reads the points back with BatteryHistory.ReadPoints. The check asserts that the file length is at most 1536 * 1024 + 200 bytes, that the list is not empty, and that the last point's Pct is 91. The FileInfo sits in a variable named `five`, which is unclear. Next to `trimmed` it hides the fact that this object describes the same trimmed file on disk.

I'm renaming it to `trimmedFile` so it pairs with `trimmed`, the parsed points. It is a purely local rename with only two uses, the declaration and the Length comparison, so nothing outside this block needs to change. The comparison, the bound and the check message stay exactly as they are. The test therefore still pins down the same behaviour: the file is trimmed to within the 1.5 MiB limit and the newest point is kept.